The entropy viewer form's code has two readability quirks. The Escape-key check compares the modifier flags against a bare zero, and the block-reading loop declares its counter through an inline cast. Both should read idiomatically, with the window's behaviour left exactly the same.

In EntropyViewerForm_KeyDown, the form closes when the key is Escape and e.Modifiers equals 0. That works because an enum accepts a literal zero, but it hides the intent that no modifier is held. Keys.None is the named zero value of the Keys enum, so comparing against it makes the meaning plain and keeps the comparison exactly as before. Shift+Escape and Ctrl+Escape still fall through and do not close the window.

In the background read, the loop counter is declared as var ix = (uint)0. The cast exists only so that var infers uint for the comparison against _numBlocks. Declaring uint ix = 0 says the same thing directly, and the type, bounds and per-block Read and ReportProgress calls stay the same. Nothing else needs to change. A quick manual check should confirm that plain Escape closes the form, Escape with a modifier does not, and the same number of blocks is still reported.